Several test classes each carry their own "every page opens" test that requests dozens of pages and only checks for a 200. In the class covering the tribal business, admin, store and card pages, this list overlaps with the behaviour tests and depends on record 1 existing. We want a single place that checks the static pages, and coverage of data-driven pages to come from tests that check what those pages actually do.

Right now this class's EveryPageOpens loops over about forty paths under TribalBusiness, TribalAdmin, TribalStore and TribalCard, and asserts that Site.Get returns OK for each one, using the path as the failure message. Many of these paths, such as Details/1, Edit/1, Delete/1 and the accountNumber=1 query pages, only answer OK if seeded data happens to be there. Because it is one loop, the first failure hides every page after it. The other test classes repeat the same pattern for Membership, Meek, Order, Purchase, Wireless and Except, so a single broken page can show up in more than one place.

I would rather delete the per-class lists than trim them or turn them into a theory. The form tests already exercise these controllers with real posts and database checks, for example the tribalCardInfo assertions in this file. Static pages with no data behind them, such as Errors, the Meek info pages, Reporting, Payment, TribalReporting, KnowledgeCraddle and Except/Index, are better kept in one list in the support tests. That list replaces that class's own EveryPageOpens. The Membership class summary also needs to drop Meek and Reporting.

In this file, only the test goes. The Concat helper and the remaining tests stay as they are. I still need to check whether the HttpStatusCode using is still referenced anywhere. The consolidated test should pin each static page down to OK. The behaviour tests stay the guard for the tribal pages.